The CI agent's event log collectors send the same entry twice. Each cycle starts reading at the saved index and includes it, so the last entry from the previous cycle is sent again. The general log collector and the file transfer collector both do this. The duplicates appear as repeated log lines and as extra FileTransferDetails records. This inflates counts and makes the data look like transfers happened twice. I want each cycle to send only entries written since the last one it processed, each exactly once, as a log and as a record.

Today both collectors filter the "Briririo" log with x.Index >= the saved index. The general collector uses Globals.LastEventLogIndex and the file transfer collector uses Globals.LastFileTransferLogIndex. Probably each saves the highest index it read at the end of a cycle, although that still needs a look. If so, the inclusive bound means the entry at that index matches again on the next pass. The comments say so outright: "the entry at the saved index is read again." The fix is to make both filters strict, x.Index > saved index, and to reword the comments to match.

I could instead save max index + 1 after each cycle. But the saved value is read in several places, and the strict comparison is the smaller and clearer change. I keep the per-collector indexes as they are. The comment explains that separate indexes stop one collector from hiding entries from the other, and that still holds. The deferred query is unaffected: it still re-enumerates on each Count/Max call. One edge case is a saved index of zero or an initial value. With a strict comparison, an entry whose index equals that starting value would be skipped. I should check what each index starts at, since event log indexes probably start above zero.

The existing test writes a valid SUCCESS "tum" record, then a malformed "tum" entry and a FileTransferParser summary. I want the valid SUCCESS record written last, so it holds the highest index and becomes the entry that used to be re-read. Then I clear the ingest buffer under its lock, write one more record that differs only in file name (next.docx), and run another cycle. The test should require that the single FileTransferDetails metric's FileName ends with next.docx, and that exactly one log for this share arrives. The old inclusive filter would fail both checks, because plan.docx would come back as a second record and log.

Separately, the pre-population job listing allocates one slot too many for cache names. For "*" that probably shows an empty trailing entry beside "All". I size the array to the split count and add a check that CacheName shows {All}.